In the product list, tapping the add-to-cart button or the "-" button on a product does nothing. Each button already knows which product it belongs to, but pressing it never reaches the page's cart logic. Users need these buttons to add and remove items so the cart can be used at all.

Inside the item template, both addToCartButton and removeButton bind CommandParameterProperty to ".", so each one carries its Product. Neither binds CommandProperty, though, so a tap has nothing to run. The cell's BindingContext is the Product, while the add and remove commands probably sit on the page's view model. A plain "AddToCart" path would look on the Product and fail quietly. So I bind CommandProperty with source set to the page (this) and the path "BindingContext.AddToCart" or "BindingContext.RemoveFromCart". That reaches the page's context and still passes the product as the parameter.

Other files need checking: the view model must expose AddToCart and RemoveFromCart as ICommand properties under those exact names. It should also update Product.AddedToCart and AddedCount so the "In cart" label and count label refresh. The page's BindingContext may be set after the template is built, which is fine because the binding follows later changes. Tests should confirm that tapping each button runs the matching command with the right Product, and that the count and "In cart" visibility update.